The Order price code and several dispatch, report and list files no longer compile cleanly. Names such as Employee, PriceCollection, Vehicle, PriceItem and Delivery are ambiguous between namespaces the files import. Each file should resolve these names to the intended type again, with no change in behaviour.

The file in the Cyritia.Main.Order.Price namespace already pins Address, Common and Coordinate with alias directives. Short names like PriceCollectionCalculation, PriceCollection, Employee and RoadTollGrouping probably now match types in more than one imported namespace, likely because types with those names have been added or moved elsewhere. The compiler then reports them as ambiguous. I could rewrite every use to the fully qualified Cyritia.Main.Common.CacheItems name, but that clutters the method bodies. I could also drop one of the conflicting using directives, but other members of those namespaces are probably still in use. A file-level alias fixes the name once and matches how the file already handles Address and Coordinate.

The same kind of collision shows up in the other files for Vehicle, Container, ApplicationUser, PriceItem, Delivery, IDeliveryFactory, WorkingSession, FerryDeparture and FreeTextMessage. Each of those files needs its own alias pointing at the type it actually means. No behaviour changes, so the main test is a clean build. I should also check that each alias points at the type the code used before, not at the newly conflicting one.